Checks for the main hometown world use a mix of world type names, so some probably never match and hometown maps miss their intended rules. Here, hometown air waves should keep only a fifth of the enemy groups, while other worlds keep half.

Right now `airDivider` is 5 only when `WorldManager.currentWorldType == WorldType.Classic`, and 2 for every other world. The rest of this method already works off `HometownManager.currentMapId`, so it is clearly meant for the hometown world. If the hometown world does not report itself as `Classic`, those maps fall into the divide-by-2 branch and run half the air groups instead of a fifth. The same mismatch shows up elsewhere under other names: Adventure, Main, Static, Campaign, Overworld, Tutorial, Random, Regular and TheOldPark. I'll compare against `WorldType.Hometown` everywhere. Adding more OR branches for each old name would only spread the confusion further. The nearby comment still says "Classic", so I should reword it to match.

`Mathf.Max(1, ewList.Count / airDivider)` still guarantees at least one group. With 3 groups on a hometown map, 3/5 truncates to 0 and becomes 1. The spawners, wave manager, boss, consumable and UI checks need the same replacement, and any remaining files still need a look. A test should pin down these counts:
- a 12-group list on a hometown map runs 2 groups
- the same list in another world runs 6
- a 3-group hometown list still runs 1